Reconnecting to a game in progress is unreliable. Restoring the table can throw partway through when the last stored change data does not match the strike snapshot received on reconnect, so the balls are not rebuilt. When it does get through, the turn indicator can be wrong: the player whose turn it is may be shown as waiting, or the reverse. After a reconnect, the restored table should match the server's snapshot, pocketed balls should be recognised as gone, and whose turn it is should follow the server's "strike" field.

In the reconnect handler in ReceiveSocket, the loop over the 16 balls checks `GameFactory.GetInstance().gamePlayModel.changeObjectString` twice. It uses it to decide whether a ball is missing and goes into `ballType2`, and to decide whether its "<n>Pos" entry exists. The positions themselves come from the strike JSON. The two sources do not have to agree. The existing comment already says that a key present in the stored change string but absent from the strike JSON throws. The missing-ball test also looks for a bare "\"<n>\"" key, not the "<n>Pos" key the rest of the loop relies on.

I will make both checks use `strikeJsonObject`, looking for "\"<n>Pos\"" in each. That way presence, absence and the position read all come from the same snapshot, and a ball is either restored or added to `ballType2`, never both and never neither. Keeping `changeObjectString` and adding a second guard is an option. I am not taking it, because the stored change string may be stale after a disconnect, and the server snapshot is what should be restored. The cue ball's `moveCueBall` seeding into `ballPos` is left as it is.

The second problem is ordering. `playerType` is set to Batter or Match from `date["strike"]` before the 1p/2p seat block. That block, as its comment says, sets `playerType` again whenever either code matches, so the turn value is lost. I will move the strike assignment to after the seat block and before `reconnect = true`, so it is the final word. The resume handler in SmartFoxCallBack also touches `gamePlayModel`, and it needs a null guard there.

A test should replay a reconnect snapshot with some balls pocketed. It should check that no exception is thrown and that `ballType2` holds exactly the indices without a "<n>Pos" key. It should also check that `playerType` is Batter exactly when `playerCode` equals the strike code, whichever seat the player holds.